In the validation grid, picking an operator from a row's drop-down list does not mark the item as changed, so Apply has nothing to save unless something else already dirtied the item. Under Mono, opening another row's list also shows the last choice made in any row, not that cell's own value, and can overwrite it. Choosing an operator should mark the item changed. Each row's list should show and keep its own value.

Today validationGrid_CurrentCellDirtyStateChanged only commits the edit. Under Mono it is reached only through the combo box's SelectionChangeCommitted. Nothing in it flags the item as changed, so an operator choice alone leaves IsDirty false. The other edit paths probably go through itemNameTextBox_TextChanged to set the dirty state, so I'll call that here after the commit and pass ActiveControl as the sender. The reason is that under Mono the grid, not the cell's list, has the focus at that moment. That handler likely checks the sender or focus, and I still need to confirm it accepts the grid. In validationGrid_EditingControlShowing, the current code sets SelectedIndex to -1 for an empty cell and otherwise does nothing. Mono binds every editing list to one shared position, so a non-empty cell shows whatever was last chosen anywhere. Worse, entering and leaving the cell can write that value back.

The fix is to read the cell value once. If it is null, I keep SelectedIndex = -1; otherwise I set SelectedValue to it, so the list follows the cell rather than the shared position. This works only if the value matches the list's value member. The test should apply the item first and assert IsDirty is false. It should then choose AND in row 1 and assert IsDirty is true. Finally it should enter row 0's cell for editing, leave it, and assert that cell still holds string.Empty rather than AND.